The game writes save backups and screenshots to a hard-coded "/sdcard/..." path. On machines that are not an Android phone, such as a desktop run or a test harness, that path does not exist or cannot be written to. Device storage should instead live in a folder inside the game's own save folder. Separately, a favourite photo cannot be cleared: unmarking or deleting a favourite leaves the old slot index in place. This matters because it leaves stale favourites behind.

Right now DataManager holds DEVICE_PATH as a const string rooted at "/sdcard". The photo popup scenes in SportsDayScene and PictureSaveScene each carry their own "/sdcard/screen shot/..." const. I want one root for "the phone's sdcard" that sits under Application.persistentDataPath, so every run keeps it next to its save data. Because that depends on a runtime value, it can't be a const. I'm exposing a public static SdcardPath getter on DataManager and turning each DEVICE_PATH into a static property built on it. The popup scenes then read DataManager.SdcardPath rather than repeating the root, and the subfolders keep their current names. Other code that touches "/sdcard" literally probably needs a look too.

In the favourite-photo setter, each slot is only written when _IsValidSlotIndex accepts the index, either directly or after subtracting MAX_PHOTOS_PER_MAN. So passing -1 to clear a slot is silently ignored. I'll accept -1 explicitly for both slots and keep the existing validity checks for other values, rather than loosening _IsValidSlotIndex, which other callers probably rely on. The duplicate-index check after these lines still runs, and I need to make sure two -1 slots don't trip it in a bad way. Tests should pin down three things: unmarking a favourite leaves -1 after a restart, other invalid indices are still rejected, and backups and screenshots land under the save folder's sdcard directory.